The Zhouyu skill script, like the other skill scripts, no longer matches the current skill condition values in the shared engine. It probably no longer builds. It should report "usable" and "no target in range" with the current values, so the skill can be cast and the caller reads the result correctly.

Today `GetCondition` checks `IsTargetInRange(Property.range)`. When that is false it returns `Skill.Condition.TargetNotInRange`, and otherwise it returns `Skill.Condition.Success`. The condition set has probably been reworked, with `NoTarget` and `Available` in place of those two, so the old names need to go. I am mapping out-of-range to `NoTarget` rather than looking for a closer out-of-range value. That is the mapping used in every sibling script (SummonLizard, Slash, WhirlWind, the StunAttack variants, Xuzhu, StoneBump, Throw, Wind), and callers should see one consistent meaning. The catch is that "target exists but is too far" and "no target" now look the same. Whether any caller, such as UI feedback, relied on telling them apart still needs a look.

The `using GameEvent;` line and the `Rule = MR.RuleManager` alias are probably unused here, or refer to code that is being dropped, so I remove them. The `SharedEngine.Game` import stays. I also need to check that `GetAICondition` and the rest of the file use no other old condition names. A test should pin two things: `GetCondition` returns `NoTarget` when the target is outside `Property.range`, and `Available` when it is inside.